The updater API maps control-command exit codes to outcomes using bare integers: 71, 72, 65, 69, 2, 70, 34, 32 and 68. Those numbers duplicate values that the shared exit-code definitions already name. If the shared definitions are renumbered, or a number is mistyped, the mapping silently drifts and callers get the wrong outcome. The API side should read the same named exit codes that the engine and CLI use. That keeps check-for-update, trigger-update and the update-ready-or-running probe consistent with the service without anyone having to remember magic numbers.

In this API class, the check-for-update path switches on the control command's exit code. It treats 0 as UpdateAvailable, 71 as UpToDate, 72 as DisallowedByPolicy, 65 as NoPlatformInstalled, 69 as SignatureValidationFailed and 2 as ServiceNotRunning, and anything else falls to Error. The trigger path works the same way. It treats 71 as NothingToUpdate and maps both 72 and 70 to DisallowedByPolicy. It maps 34 to InstallAlreadyInProgress, 32 to Busy and 2 to ServiceNotRunning. CheckUpdateReadyOrRunning returns true only when the code is exactly 68. None of these numbers is tied to anything, so a reader has to guess what each one means.

The fix is to replace each literal with a cast of the matching Shared.ExitCodes member. The pairs are STATUS_UP_TO_DATE, STATUS_UPDATE_DISALLOWED_BY_POLICY, STATUS_NO_PLATFORM_INSTALLED, STATUS_SIGNATURE_VALIDATION_FAILED, ERROR_WINDOWS_SERVICE_NOT_RUNNING, STATUS_AUTO_UPDATE_DISABLED, ENGINE_BUSY_INSTALL, ENGINE_BUSY and STATUS_UPDATE_READY_OR_RUNNING. A cast to int of an enum member is a constant expression, so it is valid as a switch-expression pattern. I keep the switch shapes and the Error default as they are. A name-based mapping or a dictionary would be more machinery than the task needs, and the enum is already what the engine and CLI compare against. The bare 0 stays, because success has no distinct status name in this mapping.

The risk is mapping a name to the wrong number. I need to confirm in the enum that each member equals the literal it replaces. ENGINE_BUSY has to be 32, because the engine now returns that member where it used to return 32. STATUS_NO_PLATFORM_INSTALLED has to be 65, because the engine's change path now returns it where it used to return 65. The others I only infer from the old literals, so I'll check them against the enum definition. Both STATUS_UPDATE_DISALLOWED_BY_POLICY and STATUS_AUTO_UPDATE_DISABLED still map to DisallowedByPolicy, which keeps trigger behaviour the same. If two members shared a value, the switch would fail to compile with a subsumed arm, and that would surface a collision right away.

Related code elsewhere is moving the same way. The engine returns named busy and no-platform codes. The command base, InstallCommand and the macOS CLI compare against UpdaterLocalExitCodes.INSTALLER_ERROR instead of 80, and the macOS CLI names 81–83 through that class too. In this file I need the Shared namespace to resolve. The existing references qualify it as Shared.ExitCodes, so probably no new using is needed, but I'll confirm it compiles. The comment in CheckUpdateReadyOrRunning should name the status instead of 68.

A test should feed each enum value through the check and trigger mappings and assert the expected outcome. It should cover the two policy codes that share DisallowedByPolicy, unknown codes falling to Error, and the ready-or-running probe returning true only for its status and false for other codes or a missing code. Ideally it also pins the numeric values of these members, so the wire contract cannot drift unnoticed.